The test helper can only write a true or false switch into the config file. So a test that needs a malformed value such as "flase" writes the .cfg by hand, and that duplicates the helper's file handling. Tests should be able to write any raw switch value the way a user would, including invalid ones, through the same path.

Today SetSwitch(section, bool) reads the .cfg if it exists and uses a regex to find the section's "Enable = " line. If the line is there, the value is replaced with "true" or "false". If not, a new section block is appended. The parent directory is then created and the file is written. Because the value is fixed to those two words, the test AValueThatIsNotABooleanKeepsTheDefaultAndTheStartGoesOn works around the helper. It creates the directory itself and writes "[Elves]\nEnable = flase\n" directly. That copy of the helper's logic can drift from it.

I'll add an overload that takes the value as a string and move the body there. The bool version becomes a one-liner that maps to "true" or "false", so existing callers behave the same. Passing the string straight through is the point, and it works for both the replace and append paths. The replacement is built as "${1}" followed by the value. The group reference is braced, so a value that starts with a digit cannot merge into it. "flase" is fine. The malformed-value test then calls SetSwitch("Elves", "flase"). It should still show that the default is kept and the start goes on.